The create and edit bin popups need view models so that entering an asset id, empty weight, bin type, material type and bay, and then creating, activating or updating a bin, goes through the shared bin service instead of per-page logic. The service has to work alongside those view models.

In the bin service, after `App.App.Database.AddShipperUnit(newBin)` returns 1, the code reads the row back with `GetShipperUnit(newBin.AssetId)` into a variable explicitly typed as `ShipperUnit`. When `Settings.OnlineCSEnabled` is true, it then goes on to the online coordination step. The new popup view models live in `BELVADOR.ViewModels` and call into this service for create and edit. The service will probably refer to types from that namespace, so I import it here.

I am also changing the read-back variable to `var`. Its type comes straight from `GetShipperUnit`, and the explicit name adds nothing. With another namespace imported, `var` also keeps the declaration clear of any short-name clash. Behaviour stays the same: the insert-then-read-back flow and the `OnlineCSEnabled` check do not change.

Still to check:
- Where the view models call `EditShipperUnit` and the create path.
- Whether anything else in this file needs the new namespace.

Tests should pin down:
- Creating a bin through the create popup's view model inserts it and reads it back by asset id.
- The online step runs only when `OnlineCSEnabled` is set.